Formula fields in an evaluation do not work. A field whose definition is a small expression over another field, such as "that field times 2", should get its own column holding the computed value. Today the computed value is written into the column of the field the formula refers to, which corrupts that column, while the formula's own column stays empty. Text that comes before the field reference in a formula also loses a character. Both columns need to be correct in the report rows, and a test should cover this.

When the report builder meets a formula in iakon3, it finds the "#" reference to a field id and resolves it into fieldFound, the referenced field. It splits the text around the reference into sonZei, the part before it, and restZeile, the part after it, and builds formel1 from the pieces. If formel1 contains a math operation, it sets the column Expression to formel1. If not, and formel1 names an existing column, it copies that column's value over with ReplaceAll. In both branches the target column is fieldFound.Feldname. That is the column of the referenced field, not the column of the formula field. So a formula like "#id*2" overwrites the referenced column with the doubled value, and the formula's own column gets nothing. The target has to be field.Feldname, the field currently being processed. The source stays as the name taken from fieldFound, which appears in formel1.

There is a second fault in the prefix. When n, the position of the reference, is greater than 0, sonZei is taken as Substring(0, n - 1). That drops the last character before the "#". Everything before position n is wanted, so the call should be Substring(0, n). For a formula that starts with the reference, n is 0 and the branch is skipped. The new test therefore exercises only the target-column fix, not this one. A formula with leading text would need its own case later.

I could instead copy the computed result into the formula column after the fact, or add a separate column for it. But the existing code already creates the expression column in one step. Pointing that step at the right column is the smallest correct fix, and it leaves the referenced column untouched.

The test fixture needs one change. It creates its table ids with Neu(10000000, 2000000000), which gives ids of eight or more digits. A formula names a field by an id of 4 or 6 digits, so the parser could not resolve such a reference. I will draw the ids from the range 100000 to 999990 instead, so they are six digits. The offsets up to tabelle + 4 still fit below a million, and nothing else in the fixture depends on the width of the id.

In the test I will add a detail row at column 4, labelled "Doppelt", with two decimals. Its iakon3 is "#" followed by the change-money field's id and then "*2". Its iakon3dbf holds the table id in the same position. The test should check two things on each detail row (_rc_ctrl "1") for the register: the change-money column still reads 50, and the formula column reads 100. The register has two detail rows, so the joined result is "50:100 50:100". This check catches the old bug, because the change-money column would have shown 100 and the formula column would have been empty. The existing assertions on the group sum and the grand total stay as they are, and they should still pass.